Several garage tests have to locate the car purchase confirmation box. Each one repeats the same lookup: search every EzMessageBox in the scene and take the first one that has a buy button. The query is duplicated across test files, so a change to how the box is built would break every copy. The tests should find the buy box in one shared way. One test also opens the garage's Cars tab by hand, and it should use the usual tap helper.

Right now, two tests in this file and one in another test file find the buy box with the same inline query: FindObjectsOfType<EzMessageBox>().First(box => box.BuyButton != null). After that, the tests either send OnClick to the BuyButton or click the CloseButton. TestPlayer already holds scene-navigation helpers such as OpenGarage, so I'm adding a static BuyBox() there that runs this query. That file needs System.Linq for First. I'm keeping the lookup logic the same and not tightening it, for example to "active only" or "exactly one", so the tests behave as before. If no box matches, First still throws, which is the failure we want when the box never appeared. A helper is better than the other obvious option, a shared field or lambda inside each test class, because the lookup is used by more than one test class.

In the sound-effect test I'm also replacing the manual Find("CarsButton").SendMessage("OnClick") followed by RunFrames(2) with Tap(TestPlayer.OpenGarage(), "CarsButton"). Tap probably does that same click-then-wait, but I need to check it waits as long. This is only a refactor, so no new test is needed. Passing means the existing purchase, close-button and BuyItems sound assertions still pass unchanged.